The layout routine for the report preview form declares a local `table` and a counter `impWidth` that are set but never read, and this produces compiler warnings. I want these dead locals gone so the method is easier to read and the build is cleaner. Layout behaviour must not change.

In the method that rebuilds the preview controls, `ReportOpenXml.TableClass table` is set to null and then never used. `impWidth` is initialised to 0 and reset to 0 when a new table row starts, where `tableTop` and `rowHeights` are also reset. Neither value appears to feed any position, width or control. The plan is to delete the declarations and the reset. I could instead wire `impWidth` back into the image-width calculation, but nothing in the current code expects it, and doing that would change the layout rather than clean it up.

Before deleting, I still need to search the rest of the method for any read of `table` or `impWidth`, such as a later `+=` or a compound use. If one exists, the build will fail and I will know right away. No other files should need to change. A test should confirm that the control positions the preview produces, including `tableTop` and row heights, stay the same on a sample document that has centred and left-aligned table rows.